The primitive classes in ValleLia.Primitives (the ellipse, the circle-based one, the rectangle, the pipe bend and others) write geometry types by their bare names: Point, Circle, Mesh. Those names are no longer unambiguous inside this namespace, so the files stop compiling or risk binding to the wrong type. Each of these places should name the ValleLia.Math geometry type explicitly. Nothing else should change: overrides must still match their base signatures, stored parameter values must keep their type and keys, and drawing, hiding, snapping and clipping must behave exactly as before.

Today the ellipse primitive declares its locals, parameters and return types with the bare name Point. This covers the gap offset in mesh creation, the start and end points of divided segments, the crossings and check points in range clipping, edge and grip points for snapping, and the signatures of Move, GetBasePoint, GetCrossPointXY and GetParametricAxisParameter. It already qualifies some geometry explicitly, such as ValleLia.Math.Line and System.Math.Abs. Other primitives have the same habit: the rectangle uses bare Mesh and Point, and the pipe bend uses bare Circle.

Every one of these is meant to be the ValleLia.Math type. A bare name inside namespace ValleLia.Primitives resolves first against types declared in ValleLia.Primitives itself, and only after that against using directives. That is probably the cause: a type named Point, Circle or Mesh in this namespace, most likely a drawable entity, shadows the math type. The compiler then reports mismatches, or worse, accepts code that means something else.

The subtle cases are the ones that still compile. A foreach with an explicitly typed loop variable, such as the loops over crossings from GetCrossPointXY and over crossList, inserts a cast to the declared type. So does the explicit (Point) cast on elements of divideShape. If Point bound to the wrong type, these would probably fail only at run time, so I want them named precisely.

I will write Math.Point, Math.Circle and Math.Mesh, which resolve to ValleLia.Math because the code sits inside ValleLia. The code already does this for Math.Rectangle and Math.Line, so it reads consistently. A file-level using alias would not help, because members of the enclosing namespace take precedence over compilation-unit aliases. An alias placed inside the namespace block would work but hides the intent. Renaming the colliding type would ripple through public API and stored data. Explicit qualification is local and has no behavioural effect.

The override signatures are where mistakes would show. Move(Math.Point), GetBasePoint, GetCrossPointXY(Math.Point, Math.Point) and GetParametricAxisParameter(Math.Point[] ...) must match the base class, so that base, and every other primitive that overrides these members, needs the same qualification. The circle-based class's Normal, Vector, YVector and BasePoint properties, the rectangle's CreateMesh and SetValue calls, and the pipe bend's ShapeOfLower, ShapeOfUpper and ShapeOfPassUpper all change together. The generic argument in SetValue<Math.Point> matters too: the stored value must keep the same type under the same keys, so existing parameter data still reads back. The array passed to GetNearAxis becomes a Math.Point array, matching the vectorBaseAxis parameter. I should still check which files further afield use the bare names in this namespace.

For verification, the first bar is a clean build with no ambiguity errors. After that I want behaviour pinned. Ellipse range clipping with a polygon that crosses it, one fully inside and one fully outside should return the same arcs or clone as before. Search points should list centre, four edges and four 45-degree grips. Move and GetBasePoint should round-trip the centre. A parameter round trip through SetValue should preserve Center, Normal and Vector. A gap hide mesh with a positive Gap should still produce faces.